The host's scene-building helpers are duplicated. The same "make a UI object centred on a screen pixel with a given size under a parent" helper is copied word for word into several files. The "strip the (Clone) suffix from an object name" logic is also written out twice inside one file. Every copy has to be kept in step by hand, and a fix to one can quietly miss the others. I want one shared definition for each helper, used by everything that needs it. Behaviour must not change.

Right now this file and at least one other each define a private static Ui that creates a GameObject, adds a RectTransform, parents it with SetParent(parent.transform, false) when the parent isn't null, sets position to (x, y, 0) and sets sizeDelta to (w, h). Session has a Center helper and a ScreenRect helper for finding where a UI element sits on screen. I'll make a single public static Ui on Session and delete the local copies. Each consuming file then adds using static Host.Session so its existing calls to Ui still compile without the class prefix. Session's own ScreenRect(rt) calls become rt.ScreenRect(). That relies on an extension method that has to live somewhere in the project, so I still need to confirm it exists and that it returns the same corners-based rect.

Inside this file, Base and Rename both cut "(Clone)" off the end of a name, each inline. I'll pull that out into a small StripClone function. Base will then trim trailing digits from StripClone's result, and Rename will use StripClone to compute its old prefix. A name without the suffix must come back unchanged. A name that is exactly "(Clone)" becomes empty, the same as today.

Static imports can bring in ambiguity. If a consuming file still had its own Ui with the same signature, the local one would win quietly, so every duplicate has to go. The tests that check position ordering and the closest position are being reduced elsewhere. What matters for this change is that the existing UI-driven tests still build the same RectTransforms and that Base and Rename produce the same names.